Every generated Policy API class, L7AccessProfileApi among them, declares its own AsynchronousClient, Client, Configuration and ExceptionFactory properties, each with its own wording of the doc comments. The wording differs between classes. These four members should be defined once, with one description, while callers keep the same public properties on every API class.

Right now L7AccessProfileApi declares the four public auto-properties at the top of its partial class body. The doc comments there claim things the sibling classes word differently. One talks about ConfigureAwait(false) and about mirroring request-building steps. Others say the client must be set before any call, or that Configuration is dereferenced without a null check. Because this block is repeated per class, the text drifts and any fix has to be made in dozens of places. I plan to drop the block from this class and from the other API classes in the same pass. The members then come from a single shared declaration, probably a common partial. I prefer that to rewording each copy, because rewording would just start the drift again.

The class is partial and implements IApiAccessor, so the properties must still exist exactly once on the final type. If I leave a copy behind in one file, or end up with none, it fails to compile. I still need to check every API class, including the ones I don't touch by hand. I also need to check that the method bodies keep reading these properties by the same names. A test should confirm, by reflection, that each API class still exposes the four public properties with getter and setter. It should also confirm that an instance built with a given configuration and client reports them back unchanged.